The demo program in the example class and the gameTests suite each carry their own copy of the same hero set-up: the same heroRes constructor arguments, plus a helper that reads skill levels off a hero. If the shared stats or the way levels are read ever change, the demo and the tests can drift apart without anyone noticing. I want one shared place for making a test hero and for getting its skill levels, used by both the demo and the tests. The printed demo output and the assertions should stay the same as today.

Right now the example class builds heroes by calling new heroRes(12.2f, 7.5f, 1.5f, 0.1f, prefix, 1, true) inline. That happens in the heroes loop and again for every warrior and the mage in the skill-levels section. It also has a private levels helper that joins the skill levels into a comma-separated string. The gameTests class holds its own private newHero with exactly those constructor arguments, and its own levels helper. The difference is that the test helper returns an int array, because Assert.Equal compares against arrays like { 1, 2, ... }.

The problem is that the same literal arguments live in several places. They have to stay in step so the demo prints the same heroes the tests check, and nothing enforces that. The tests already call example.loadScene(), so they already depend on example for setup. That makes example the natural home for the shared pieces.

I'll add a public static newHero(prefix) to example and make levels public too. The real decision is the return type of levels. I could keep the string version and have the tests compare strings, but that would weaken the assertions into text matching. I'd rather have levels return int[] the way the test version does. The demo then wraps each call in string.Join(", ", ...) itself. That gives the same printed text as before, since string.Join over an int sequence formats the numbers the same way. The cost is a bit of repetition at the Console.WriteLine calls, which I accept so the tests keep precise array comparisons. Every inline heroRes construction in Main switches to newHero.

The level order comes from skills.Values, a Dictionary, in both the demo and the tests. Moving the helper doesn't change the order, so the positional test expectations such as { 1, 1, 1, 7 } mean what they did before. One behaviour worth keeping: newHero("rogue") should still throw KeyNotFoundException both with no prefab and with a prefab but no data. It is a plain wrapper around the constructor, so the exception passes straight through. I also need System.Linq to still be available in example for Select and ToArray; it probably already is, since the old helper used Select.

In gameTests, the private newHero and levels go away, and every call becomes example.newHero and example.levels. That covers heroComesFromItsPrefabAndData, skillModifiersAreGivenOrCopiedFromTheBase and skillLevelsAreSavedAndRestoredPerHero. The existing assertions should pass as they are, which pins down that the shared helper yields the same stats (HP 13 and attack 8 for the mage) and the same level sequences across saveSkills, UpdateSkill and UpdateLastSkill. Any test that compares the demo's printed output should also need no change. That output test probably lives in another file, and I'll run it to confirm the joined strings still match.